The bidder client checks the auction state (`stateAuction`) against bare integers: 0, 1, 2, 3 and 5. Nothing at the call sites says which phase each number stands for, and the Korean and English comments about them are not consistent. That makes the order-entry, edit and cancel rules hard to review and easy to get wrong. I want every such check in the bidder screens to use the named auction states, so the closing, sealed-closing and partial-view rules read plainly. Behaviour must stay exactly the same.

In this form, `stateAuction` is compared to 5 in two places, the branch that disables `btnInsertOrder` and the "입찰시간이 종료" message. It is compared to 3 in three places: the best-offer tests before edit and cancel, and the message check that uses `bidInfo.bestOffer >= newOffer`. The other bidder forms do the same thing with 0, 1, 2, 3 and 5 in `ViewBestOffer`, in the order-row refresh and in the edit and cancel handlers. The only clue to each number's meaning is a comment nearby, and some of those comments differ from form to form. For example, 5 is glossed both as "유찰상태" and as closed.

The plan is to compare against `(int)AState.X` and not to retype `stateAuction` as the enum. `stateAuction` probably arrives as an int from the server and may be used elsewhere in arithmetic or ordering comparisons, such as `<= 0` in `ViewBestOffer`. Keeping it an int with a cast limits the change to readability. The mapping must be exact: 0 is Before, 1 is Started, 2 is NotView, 3 is PartView and 5 is End. I still need to confirm that `AState` carries those underlying values. If any member is off by one, the 15-minute best-offer lock or the post-close guard would quietly move to the wrong phase. The `<=` and `>` comparisons against Before also depend on the enum's numeric ordering.

The same substitution has to be made in every bidder form that tests `stateAuction`, and I should search for any leftover literals. No logic changes. A test should check that for each state value the insert, edit and cancel buttons are enabled the same as before, and that the best-priced refusal messages still appear only in PartView.